When saving product master data fails because the service channel has faulted, the client cleanup in the finally block throws its own exception and hides the real error. Cleanup should release the channel without throwing in this case, so the original failure still shows.

The save method creates a ProductMasterDataClient inside a using block, and its finally block always calls client.Close(). That works when the save succeeds or fails at the application level. But if the save throws because of a communication problem, the channel is left in the Faulted state. In that state Close() throws its own exception, which replaces the one from the save. The handling in between then never sees the original error, and using ends up disposing an already broken client.

The standard WCF pattern is to check client.State and call Abort() when it is CommunicationState.Faulted, and Close() otherwise. Abort tears the channel down without throwing. So I add the System.ServiceModel using for CommunicationState and update the comment to describe the abort path. I am not wrapping Close() itself in a catch that falls back to Abort(). Close() can still fail on a timeout from a non-faulted state, but that is a separate concern and I am leaving it as is. A test should force a fault during the save and check that the original exception comes through, not a CommunicationObjectFaultedException from cleanup.